When a grid column is saved and loaded again, its header checkbox visibility and alignment are lost and come back as defaults. Both settings should survive the save/load round trip along with the column's other properties. Otherwise users who rely on persisted layouts silently lose their header checkbox configuration.

The column serialization writes ValueList, CellMultiLine, ShowInkButton, CellActivation and its other fields through info.AddValue. It does not write headerCheckBoxVisibility or headerCheckBoxAlignment. The deserialization switch likewise has no case for either name, so a reloaded column keeps whatever its constructor sets. I'll add both values to the writer next to ShowInkButton. I'll also add matching cases in the reader that go through Utils.DeserializeProperty with the enum type and the current field as fallback, the same pattern the ReserveSortIndicatorSpaceWhenAutoSizing case uses. Falling back to the existing field means older saved data that lacks these entries still loads with defaults.

The round-trip test in ColumnTests should set both to non-default values, HeaderCheckBoxVisibility.Always and HeaderCheckBoxAlignment.Top, and then assert they come back equal. Probably those are not the defaults, which is what makes the test meaningful. That's worth confirming.